Nothing in the demo app opens the ValdeZo booking-products login or the SydeDor check-in screens, so neither flow is covered by the phone tests. I want end-to-end tests for both. For booking, a guest logs in with e-mail and booking number, an unknown booking reports that nothing was found, she adds products, changes a quantity in the basket, and orders. For SydeDor, she registers a licence plate, registers a PIN, and has a guest's face photographed. Whatever keeps these flows from working under the test host (product names and prices, the product sheet, the photo step) has to work too.

This test class covers only the face map today. The demo gets a "Smoelenboek" section under "Meer", the served config is rewritten for it, and the test logs in and edits a profile. The booking login (the BookingProductsLogin content type) and the SydeDor overview with its licence, PIN and picture pages have no place in the demo that opens them. Nothing exercises them at all.

I could add more demo sections the way the face map test does. But these screens are normally reached from another page that hands over its Section, not from a menu entry. So the closest honest reproduction is to do what a page does: start the app, wait for the BaseMenuPage, tap "Nieuws" so a BaseContentPage is current, then push the new page onto its Navigation with that page's Section. A small Open helper takes a factory from the current BaseContentPage to a Page. SydeDor still needs a SydeDorID in the config, so for that test I splice a SydeDorID key-value after MenuType in the served app file. I restore the file in a finally block, as the face map test already does.

Running these flows headless will probably expose problems that have to be fixed alongside. The booking product list has to show names and prices like "Ontbijtservice | € 12,50 per persoon per dag", but the BookingProduct data contract carries only Identifier and QuantityRequired. It needs Name and DisplayPrice members. The product sheet hides itself after its closing animation by setting IsVisible to false unconditionally. If it is reopened while that animation runs, it disappears again, so it should end with IsVisible equal to IsOpen. In SydeDorItemModel, the modal pop and the result message after posting the face template go through MainThread.BeginInvokeOnMainThread. That is probably tied to the platform dispatcher and not to what the test host drives, so I'll switch those calls to Device.BeginInvokeOnMainThread.

The booking test first tries booking "VZ-99999" and expects the alert "Er zijn geen resultaten gevonden.". Then "VZ-20417" succeeds. I add two breakfasts and one bike, open the basket through the badge showing 3, and raise breakfast by one with "Winkelmand bijwerken" so its line reads quantity 3. I order, expect "Gelukt\nUw bestelling is verstuurd.", and expect to land back on the products page with the badge at 0. The one AddProductsToBooking request must pair ONTBIJT with 3 and FIETS with 1, which pins down that the basket update replaces the quantity rather than adding a line.

For SydeDor, I fill in the licence page and the PIN page, and each should answer "Uw gegevens zijn opgeslagen." before going back. The PIN entry has no placeholder, so I address it as an empty entry. On the picture page I fetch guests for a reservation and expect "Femke Jansen\nNog geen foto", then open the camera page. The model keeps the modal open and sends nothing without a picture stream. So I give the CameraView a frame, a small JPEG encoded with SkiaSharp, before tapping the shutter, and expect "Foto opgeslagen" afterwards. The received sydedor requests must include Sanne's name with plate 34-XYZ-5 and Daan's name with PIN 6093.

Two helpers keep this readable. Answer waits up to ten seconds for the exact pending alert and reports the alert and the rendered screen on failure. Choose opens a product's sheet, taps plus the given number of times, confirms, and then waits until the confirm button is gone. That last wait is where the sheet visibility fix matters. I'll also extend the class summary to say these screens are opened on the section shown.